The browse button's click handler in the Customizer names its local file dialog `openFileDialog1`, a leftover designer-style name that suggests other dialogs exist. It should get a clear, conventional name so the handler reads cleanly, with no change to how users browse for a Python script.

In `Button_Click` I create an `OpenFileDialog` and configure it. The default extension is ".py", the filter is a localized "Python Scripts (*.py)|*.py|All Files (*.*)|*.*" string, and the filter index is 0. If `ShowDialog()` returns true, the chosen `FileName` is copied into `_fileName.Text`. The only issue is the local variable's name. The "1" suffix carries no meaning, since this handler creates just one dialog, and it looks like a generated default rather than an intentional choice.

I'm renaming it to `openFileDialog`. Because it's a local, every reference sits inside this method, so nothing else in the file or project needs updating. I'm keeping the behaviour identical, including the filter string, the `I18n.Value` call and the `== true` check on the nullable result. I'm not folding it into an object initializer, so the change stays a pure rename. There is nothing new to test beyond confirming that it builds and that the browse button still fills the file name field.